When the jackpot banner is shown twice for the large jackpot and then hidden, its prize counter keeps refreshing from the server after both jackpot fish have gone. A stray poll stays alive. Once the banner is hidden, the counter should stop updating.

In BCDXUIMegaprize, every Show starts a fresh PollUpdateMegaPrize coroutine and overwrites _pollCoroutine. Hide can only stop the most recent handle, so two Shows followed by Hides leave the earlier poll running, and it keeps writing new jackpot values into the large spinning bar. Tracking a list of handles or counting active shows would be one way to fix it. I'd rather stop any existing coroutine before starting the new one, so at most one poll ever runs and Hide stops it. The mini strip has the same stacking problem, because its relative 57-unit move compounds on every Show. I'll cache its starting localPosition, reset to it before the tween, and kill tweens on the transform, since that is the tween target.

The test shows Large twice, runs briefly, hides twice, then changes the configured jackpot to 3456789 and runs for 8 seconds. The large bar must not display the new value. Reading the digits of a hidden panel needs the shared Shown helper to include inactive children and to be reachable from this test class.